The project still pulls in MailBee namespaces and many Wrench namespaces that this file and its neighbours no longer use. That clutters the headers and keeps a stale tie to the MailBee library. Only the imports each file actually needs should remain.

This file opens with imports for Wrench_DataContract.Masters, Wrench_SQLBank.Sequel, Wrench_Shared.SQLCommon, MailBee.Pop3Mail, Wrench_DataContract.BusinessPartners, Wrench_Utilities.CommonFunctions and Wrench_DataContract.Documents. None of them appear to back anything the file still refers to, so I can drop them. The rest stay, including the static CEnumerator import and System.Security.Cryptography. The same kind of cleanup applies across the neighbouring gateway and mail files, which carry their own leftover MailBee.* and Wrench sub-namespace imports.

The tricky part is any file that still names MailBee as a qualifier, such as MailBee.Enums.MailMessageBodyFormat. Once the MailBee usings go, I qualify those references through CEnumerator.MailBee.Enums, which probably holds a mirrored enum, and I need to check that its Html and PlainText values match. Extension methods are a second risk, because removing an import can silently break them. The real test is that the whole solution still builds, and that the mail paths checking CONTENT_TYPE behave as they did before.